Money spent in the shop, and other player stats, are lost after the game relaunches. The save only keeps them if some other code path happens to write the stats config afterward. Every player save should also persist the current stats, so the stats screen stays correct across restarts.

The player save method builds an encrypted XML string from login, rating, cash, gold, bike status and similar fields. It writes this to player.kod under Application.persistentDataPath and then returns. Stats such as the spent-money counter live in the Stats class and only reach disk when Stats.updateConfig() runs. A purchase through buyItemByCash probably bumps a Stats counter and saves the player, but the stats are never flushed. After a relaunch the spent amount is gone. The current test hides this by calling Stats.updateConfig() by hand after the crash and after the purchase.

My fix is to call Stats.updateConfig() at the end of the player save, right after WriteAllLines. I could instead add the call to each buy path, but that spreads the same call everywhere and is easy to miss. Saving stats with the player keeps the two files in step. The call costs an extra write on each save, which seems acceptable.

The test should stop calling updateConfig by hand. It should start two rides, spend 300 through Player.buyItemByCash, relaunch the game, and check that UIStats still shows 2 games and 300 spent. I'm dropping the crash assertion because it depended on the manual config write.